The character-grid console is unreliable when the interpreter drives it from its own thread. Clearing the screen, moving the cursor or scrolling touches the window from the wrong thread, which fails when cross-thread checks are on, as under a debugger. Pressing Return twice while a line is being read is not handled cleanly: the extra press should not cause a second release or an error, and the line should come back exactly once. And once the cursor moves away, the spot where it was blinking can keep a leftover mark. All three should be fixed so programs behave the same with or without a debugger.

Right now readLine sets waitingForInput before it hands internalReadLine to the GUI thread. It then waits on inputMutex, and afterwards calls disableCursor directly from the calling thread. The key handler releases inputMutex on Return or on the interrupt key whenever waitingForInput is true, but never clears the flag. So a second Return, pressed before readLine clears the flag, calls ReleaseMutex again on a mutex that is probably no longer held, and that throws. Moving the flag to after the invoke also stops the handler from seeing "waiting" before internalReadLine has probably taken the mutex. I will clear the flag in each handler at the point where it releases, so that only one release can happen per read.

clearScreen, setCursor and scroll work on the form's state and call disableCursor or the scroll helpers straight from whatever thread calls them. The interpreter calls them from its own thread. I could marshal inside each helper, but the public entry points are the narrow place to do it. Each one checks InvokeRequired and re-enters itself through Invoke: a VoidDelegate for clearScreen, an UpdateDelegate carrying x and y for setCursor, and an Action<int> for scroll. For the same reason, disableCursor at the end of readLine goes through Invoke.

There is a separate bug in hideCursor. It marks (x, y) as modified, but by the time the cursor is hidden, x and y may already point somewhere new, for example after setCursor or after printing. The cell that actually showed the cursor is at cursorX and cursorY, so that is the cell to mark, or the old cursor image stays on screen.

The sibling consoles have the same pattern of releasing without clearing the flag, so they need the same change. Their history trimming with >= keeps one entry fewer than maxHistory, and that should become >. The test should turn on CheckForIllegalCrossThreadCalls and then call clearScreen, setCursor and printText from the test thread. It should read a line with Return pressed twice and check that the text comes back once. It should also sample the pixel where the cursor blinked and check that no dark mark is left after the cursor moves.